The exam-sitting test covers a student who opens the answer sheet and hands it in blank. It never checks the case where a student ticks boxes, saves, then unticks them before handing in. If cleared answers were not really cleared on save, the earlier ticks could still be scored. That would give points for answers the student withdrew. The test should make the fourth student tick two options of the multiple-choice question, save, untick them, save again and hand in. It should then confirm from the marked paper that the multiple-choice score is zero.

In the shared sitting fixture, s4 signs in, follows the head frame and the Exam.aspx frame without posting anything, then follows the logout link with t[3] and posts btnsave "确定" to hand in. The Sitting record keeps no page from s4, so nothing about the scoring of a blank sheet, or of a sheet that was filled and then cleared, is checked. The gap I care about is a saved multiple-choice answer that is later unticked. If saving an empty selection does not overwrite the stored answer, the old ticks get marked.

I reuse s4 instead of adding a fifth user. Users[3] is already the "hands it in blank" student, and the end state is still blank. From the Exam.aspx frame I post TxtTypeid set to t[1] to open the multiple-choice section, the same type index whose score View2 reads for s1. I build the form with F, tick "乙" and "丁" with Browser.Tick, and post to save. Then I null every key except TxtTypeid, so the unticked checkboxes drop out of the posted form as a browser would send them, and post again. The handing-in step stays as it is. I keep its result page, pull the Read_Exam.aspx link out of its HTML, follow it, and post back ddlTypeID t[1] to view the multiple-choice marks. That page goes into a new Blank field on Sitting.

Edge cases. Ticking two options matters because a single tick might be stored differently. Nulling rather than removing keys depends on how PostBack treats nulls, and I still need to confirm that it omits them. I also snapshot the keys with ToList because I modify the dictionary while looping over it. The Read_Exam link format is only inferred from the href pattern I match. If the handed-in page lacks it, the Groups[1] value is empty and the follow fails loudly, which is acceptable.

The assertion in the marks test checks that Blank.Text contains "得分：  0分". It uses the same spacing as the existing 2-point and 4-point checks, so a retained answer would show up as a non-zero score. The existing Again and R.Value checks stay untouched.